The Genesys chat service fails to build or behave correctly because the REST client's GetAsync signature has changed, and the two message-fetching calls no longer match it. Fetching all chat messages and fetching message history should keep working as they do now.

Both the all-messages fetch and the message-history fetch call _restAPIClient.GetAsync<ChatMessagesModel>(url) with only the URL. The REST client's GetAsync probably now expects more arguments, a second string (likely a token or header value) and a CancellationToken, and no overload takes just the URL any more. So these call sites stop compiling. I could add a URL-only overload back to the client, but that would hide the new parameters from every caller. Passing the values explicitly keeps this service in line with the new signature.

I pass an empty string and CancellationToken.None. That matches the old behaviour: no extra value and nothing to cancel. I still need to confirm that GetAsync treats an empty string as "none" and does not send an empty header. The logging and the try blocks stay as they are. Other callers of GetAsync elsewhere probably need the same update. A test should mock the client, check that these methods call it with the URL, "" and CancellationToken.None, and check that the returned model comes back unchanged.